Several game test files each carry their own copy of the "enter the stage like the title menu does" setup, and the copies have drifted. One seeds the particle random generator and draws the last start-picture frame; another does neither. Tests should enter stages one consistent, deterministic way.

Today one test file has a private Stage() helper that builds a MainGame, calls LoadContents, seeds MyGame.rand and Particle.rand with 1, then runs Frames(179, false) and Frames(1), so the last frame of the 180-frame start picture is drawn. Another file has its own Enter(bool wait) that seeds only MyGame.rand and waits with Frames(180, false), so nothing is ever drawn. The particle-cap test just builds a MainGame, loads its contents and seeds nothing. Particle randomness therefore depends on which helper ran before, and the entry sequence is duplicated.

I'll move the fuller sequence into the shared test helpers as one method with an optional wait flag. Then I'll replace Stage()'s body, every Enter call, and the bare setup in the particle test with calls to it. The Enter tests now get Particle.rand seeded and a drawn final start frame. The START_WAIT test passes false and counts its own 179 frames, so it should still see START_WAIT with no BGM cue. Stage() still checks that the state reaches MAIN_GAME, which confirms the 179+1 wait lands correctly.